There is no end-to-end test that the FGA layout a user picks in Settings changes how the flue gas analyser page lays out its readings. If someone picks the "Custom TPI" layout, then connects a DC710 analyser, CO and CO2 should sit side by side in one row and O2 and the ratio side by side in the next. A test for this is wanted so that a regression in the settings-to-layout path gets caught.

The FGA tests in this class start a fresh app, scan for a device and check readings through Shows, which only asks whether some item on screen has a given text. That cannot tell one layout from another. I want to assert where each reading sits. My plan is to start from the element holding the reading's text and walk up its Parent chain until the parent is the reading grid. I recognise that grid as one with two column definitions and more than two row definitions. Then I read Grid.GetRow and Grid.GetColumn on the child found just below it. The shape test is a heuristic. If other nested grids also have two columns and more than two rows, it would stop too early, so I still need to check the page's structure. Using Single on the text also makes the test fail loudly if a reading appears twice on screen.

The test has to change settings before it connects, so it cannot use ScanAndChoose, which always restarts the app. In ManometerTests I split out a ChooseOnScanPage helper that only adds the simulated device and scans and chooses from the main menu. ScanAndChoose then calls that helper after StartFreshApp.

The test opens Settings, then Layout, picks "Custom TPI" in pickerFGALayoutType, and goes back twice. After that it connects "DC710-5555" and waits until the ratio "0.0005" shows, so that all the values are present. Then it pins down the cells: 45 PPM at (2,0), 9.9 % at (2,1), 3.5 % at (3,0) and 0.0005 at (3,1).